The behaviour-records form (RegistosComportamento) still refers to the icon enumeration as Constants.MyResourcesIcons when it sets the table background on the four detail panels and the green/red toggle image on pnlSwitch. The icon enumeration is being moved out from under Constants elsewhere in the project, and this form needs to follow so it keeps compiling and shows the same icons. Nothing visible should change: the detail panels still show the table icon, and the switch still shows green for the positive view and red for the negative one.

Today the form loads every icon through MyResources.GetIcon, passing a value qualified as Constants.MyResourcesIcons. This happens in three places. The four pnlDetalhe panels get the table icon. Populate resets pnlSwitch to greenToggle. The toggle handler flips AspPageBox3 and AspPageBox5 and then picks greenToggle or redToggle with an If on AspPageBox3.Visible. The enumeration is probably being reached by a shorter name across the project, so the Constants qualifier in this form either no longer resolves or is now redundant and inconsistent with other forms. Either way, this form has to use MyResourcesIcons directly.

The fix I want is only a change of name. I am dropping the Constants prefix on every reference and keeping the members exactly as they are: table, greenToggle, redToggle. I could add an Imports for Constants at the top of the file instead, but that keeps a dependency on where the enum used to live. It could also clash if MyResourcesIcons ends up in scope from two places. Writing the bare name matches how the enum is now meant to be used. I still need to check that MyResourcesIcons resolves from this file's namespace without an extra import, and that the member names did not change during the move.

None of the logic changes. The toggle condition, the visibility flips and the comments about keeping exactly one of AspPageBox3 and AspPageBox5 visible all stay as they are. Other forms that still use Constants.MyResourcesIcons probably need the same update, and a project-wide search will show them. The most important check is that the project builds. After that, a quick manual check should confirm three things: the four detail panels show the table image, Populate leaves the green toggle showing, and clicking the switch alternates between the red and green toggles as the two pie-chart boxes swap.